When an undo step fails partway through a group, the Studio undo context ends up in a muddled state. The error is logged, but then Rollback() runs, and the steps of the group that were already undone are probably not put back. The document is left half undone and the stacks no longer match it. The wanted outcome: if any step in the group fails to undo, the error is still reported, and the group stays exactly as it was. The model is unchanged, the group can still be undone, and nothing new appears on the redo side. This applies to both undo context classes.

Undo in both contexts works the same way. If the top of _StackUndo is the null separator, it pops it. It then pops commands until the next null, runs each one's Do(), and pushes its UndoCommand onto _StackRedo. Any exception is logged through ExceptionLogger, and then Rollback() is called. I still need to check what Rollback() does. Whatever it does, it knows nothing about the commands this loop has already undone, so the group cannot be put back together from there.

I'll handle the failure inside the loop instead. I'll hoist the popped command out of the try block so the catch can push it back onto _StackUndo. Then I'll drain _StackRedo down to its separator: each inverse gets run again with Do(), and its own UndoCommand goes back onto _StackUndo. This restores both the model and the undo stack in the original order. I also need to remember whether a separator was popped at the start, and push null back only in that case, so an uncommitted group stays uncommitted. One thing still needs a look: the redo drain stops at a null, so I have to confirm that _StackRedo always has one beneath the current group and never runs empty. A failure while replaying is not handled here.

The test should cover both contexts through MemberData. It commits one group, then builds a second group of three commands where the middle one has an inverse that throws. It should register StudioShell.Errors as the exception form so the logging path runs without showing anything. After Undo(), it should check that the counter is still 1111, that CanUndo is true, and that CanRedo is false.